The control panel is out of step with the rest of the application. The settings, HTTP API and acquisition code now take sample rates and level limits from the audio engine, but the control panel still builds its sample-rate buttons, enables them and clamps generator amplitudes from the old input-range tables. It also checks playback states by names that no longer match. As a result the panel can drift from what the engine supports, or fail to build. The panel should offer the rates and amplitude ceilings the engine reports, and the idle-tone toggle should respond to the current playback states.

Right now the control panel builds two rows of sample-rate buttons. The first row loops over `AppState.InputRanges.dlu` and the second over `AppState.InputRanges.dlt`. Each button is labelled with the value's string, put into the same group, and stored in `sampleRateButtons` keyed by that value. Later, when buttons are enabled or disabled, the code converts each button's `TextWhenOn` back to an integer and checks it against `dlt`. The amplitude handlers for SigGen1, SigGen2, multitone, white noise and expo chirp all clamp between `InputRanges.alt.Max()` and `AppDefaults.NoiseFloorDb`, and white noise also takes away `AppDefaults.ZoomStep` from the ceiling. The idle-tone handler starts playback when the state is `ConnectionState.Off` and stops it when the state is `ConnectionState.Sine`.

The other code has already moved to the engine. The settings class checks sample rates against `AppState.Engine.SampleRates` and clamps SigGen1 with `Engine.GainSteps.Max()`. The HTTP API's noise and chirp limits use `GainSteps.Max()`. The acquisition controller sets `State = ConnectionState.Idle` after playback. So this file is one of the last places still reading the old tables and the old state names. It should read the same sources as everything else, so the panel cannot offer a rate or allow a level that the engine or the settings setter would reject.

The mapping I'm using is: the first button row comes from `Engine.LeftBins`, the second row and the enable check come from `Engine.RightBins`, and every amplitude ceiling comes from `Engine.GainSteps`. For the playback states, `Idle` replaces `Off` and `Generating` replaces `Sine`. I could add a small helper that wraps the engine properties, but the other files call `AppState.Engine` directly. A wrapper here would just be one more layer to keep in step. I also want the clamp expressions to stay exactly as they are apart from where the limit comes from. That keeps the white-noise `ZoomStep` margin, and it keeps `NoiseFloorDb` as the lower bound.

Some edge cases carry over. `sampleRateButtons.Add` throws if the same value shows up in both `LeftBins` and `RightBins`, so the two engine lists probably need to stay disjoint, as the old lists presumably were. The enable logic parses the label with `Convert.ToInt32`, so the engine values must still format as plain integers. If `GainSteps` were ever empty, `Max()` would throw. That is the same exposure the old table had, and I won't change it here. In the tone handler, playback should still start only from idle with `IdleToneGeneration` on, and should stop only from the generating state, so a running acquisition is not stopped by accident.

Some things still need a look. I'll search for any remaining references to `InputRanges`, `ConnectionState.Off` and `ConnectionState.Sine` in files I haven't touched. I also need to confirm that `ConnectionState.Generating` is the state the playback path sets while a tone is playing, because the stop branch relies on that. The settings class uses `Engine.AllBins.Max()` for `MaxInput`. The panel doesn't use that value, but it is worth checking that `AllBins` matches the two button rows together.

A test should check that the number of sample-rate buttons equals `LeftBins.Length + RightBins.Length`, and that each label matches its engine value. It should check that raising each generator amplitude past the top clamps to `GainSteps.Max()`, or that value minus `ZoomStep` for white noise. Finally, it should toggle the idle tone and confirm playback starts from `Idle`, stops from `Generating`, and does nothing in any other state.